Several local variables in the table-display form code still have meaningless, numbered names: a second regex called `regex2`, a label called `lbl2`, a loop variable `dvc1` and a column index `i1`. Anyone reading `visualizzaTabellaV2`, the column-unhide handler or the search loop has to work out from context what each one holds. I want these locals renamed so that each name says what it is for: the group-matching pattern, the label above the group buttons, the column being unhidden, the column index being searched. Behaviour must stay exactly the same.

This is a readability pass on local names, not a fix. In `visualizzaTabellaV2` there are two regexes: `regex`, matching "\\[.*\\]", and `regex2`, matching "\\$\\[.*\\]". The second one is used only to find the "$[gruppo]" part of a column name. The nearby comment describes the "$titolo[sub]$[gruppo]$[V]" convention, and the code then cuts the title off at `match.Index`. Calling it `regex2` hides that purpose, so `regexGruppo` fits the comment and the use.

Further down the same method, `lbl2` is the label at the top of the panel that holds the group or column buttons. Its text is either "Tipo confronto..." or "Colonne...", depending on `pulsColSub.Count` and whether the form is a `FrmTabConfronto`. The label's height is used to size `pnl`. It is passed to `stampaPulsante` and anchors the ComboBox position when the buttons overflow. I'm renaming it `lblGruppi` because it heads the group selector. "2" says nothing, and I can't find a first label that it would pair with.

In `menuTmpScopri_Click`, `dvc1` becomes `dvc`. In the search loop that fills `celleTrovate`, `i1` becomes `colonna`. That loop runs from -1, which means the row header cell. It skips index 0 and any hidden column, and it compares cell values in upper case with `str`. The new name makes the odd -1 start easier to follow, because it reads as "column -1 is the header". I'm keeping the bounds and conditions as they are: start at -1, stop at `< dg.Columns.Count`, skip `colonna == 0`, and test `colonna > 0` before touching `Columns[colonna]`.

I thought about renaming `regex` too, or going further and pulling the label setup into a helper. I'm leaving both alone. `regex` is referenced in parts of the method I'm not touching, and extracting code would turn a safe rename into a structural change. The aim here is names only.

Every rename is a local or a foreach/for variable, so nothing outside the method bodies depends on these names. I have to rename every use in scope, though. For `lbl2` that means the Text assignments in both branches, Height, Location, Controls.Add, the two `pnl.Size` calculations, the `stampaPulsante` argument and the ComboBox Location. I also need to check that `regexGruppo`, `lblGruppi`, `dvc` and `colonna` don't clash with fields or other locals in those scopes. In particular, `colonna` must not already be declared inside the enclosing loop over `dgvr`, and `dvc` must not shadow anything in the handler. If any of them clashed with another local, the compiler would stop me; a field would just be shadowed.

No behaviour changes, so a test only needs to pin down that nothing moved. Column names of the "$titolo[sub]$[gruppo]" form should still produce group buttons with the same titles. The group panel should keep the same label text and size in both modes, with the ComboBox still falling back when there are too many buttons. Unhiding should make every hidden column visible and clear `dg_hide_cols`. Search should still match row headers and visible non-zero columns without regard to case.